Several local variables in the B-tree helpers are hard to read. In the leaf-node prepend path, the leaf clone that keeps what is left after the front elements are moved out is called `razr`. In the two index helpers that copy-on-write a child branch vector (one returns the element, the other assigns through it), the cloned child vector is called `new_this1new_this2`. These names say nothing about what the values hold, so reviewers have to trace the logic to follow the code. I want them renamed to say what they are, with behaviour left exactly as it is.

In the leaf prepend path, the code clones `result.v` and splices the first `fillup` elements of the leaf `a` into the clone. It then clones `a`, deletes positions 0 through `fillup` from that clone, and builds a new `_eBranchNode<X>` from `result` and the clone. That clone is the remainder of `a`, so `rest` fits it better than `razr`. In the two insertpoint-based index helpers, `branch` is cloned into `new_this1`. Then the `branch` vector of the child `_eBranchNode` at `r._v0` is cloned and stored back into that child. The result is either returned through `_osIndex(arg1._v0)._osIndex(arg1._v1)` or assigned through `_oaIndex(arg1._v1, _lExpr)`. The doubled name `new_this1new_this2` hides that this is the child's branch vector, so `childBranch` is clearer.

I am keeping `new_this1` and `new_this` as they are. The aim is only to fix names that mislead or say nothing, and a wider rename would make the change harder to check. Each `childBranch` variable is local to one method, so every use sits in the same block: the declaration, the assignment into the child node, and the final index call. I check that neither new name clashes with another local or field in those scopes. `rest` and `childBranch` probably don't, but the surrounding methods still need a look. Related files are getting the same kind of rename.

Nothing should change at runtime: the clone order, what gets stored, and what gets returned all stay the same. Existing tests should pass without edits. If coverage is thin, a test that prepends more elements than fit into a leaf should check the contents of the resulting branch. Tests of indexed read and write on deep trees should also confirm that the original tree is left unchanged after a write.